The backing fields in the Pilgrims addenda classes have names like methodCustomer and m_RegCustomer that say nothing about what they hold. Rename them to match the properties they support, such as Posicion and NumeroPedido, so the code is easier to read and maintain.

This class declares private nullable and string fields such as methodCustomer, m_RegCustomer, exporterCustomer and configCustomer, plus a SetterRepositoryList named _CustomerCustomer. Their names bear no relation to the public members next to them, like Posicion. By their types and order they probably line up with Posicion, NumeroPedido, NumeroMaterial, Cantidad, UnidadMedida, PrecioUnitario, NumeroEntrada, Referencia, NumeroPedimento, NumeroFacturaPedimento and the boletas field. I will give each one an underscore-prefixed name after its property, and call the collection _Pilgrims after AddendaName. I keep the types, order and grouping exactly as they are, so nothing else about the class changes.

Posicion is an auto-property, so I still need to check which properties actually read or write these fields. Any accessor that uses an old name must switch to the new one, or the build breaks. The same kind of rename is happening in the related mapper and list classes, using the same naming pattern. Behaviour should stay the same. A test only needs to confirm that the project compiles and that setting and reading each property still round-trips its value.